When the bird dies on a run that sets a new best height, the high score shown on the death screen is often still the old value, and the "new best" mark never appears. This happens on both the first death and the second death after a revive. On a new best, the player should see the updated best height in the high score text, and the new-best mark should show at the death and then hide again after a short while. Without this, a record run looks like any other run.

Right now `HighScoreUIElement` subscribes `updateHighScoreText` straight to `TriggerPlayerDeath.onDeath` and `onDeathSecond`. That method reads `DataController.instance.savedData.highestHeight` at once. `HeightScore.saveScore` writes that value, but it also listens to `onDeath`, and the order the two handlers run in depends on who subscribed first. When the UI element hears about the death first, it shows the stale best. `HeightScore` also doesn't listen to `onDeathSecond` at all, so a best set after a revive is probably never saved there. Nothing in this element ever calls `showNewBest` on death either.

I'll point both death events at a small handler that starts a coroutine. The coroutine waits one frame, then refreshes the text, calls `showNewBest`, and calls `hideNewBest(newBestDelay)`. Waiting a frame makes the result independent of subscription order. I could instead reorder the subscriptions or have `HeightScore` raise its own "saved" event. Reordering is fragile across scene loads. A new event spreads the change across more classes, while the one-frame wait stays inside this element. `HeightScore` still has to subscribe `saveScore` to `onDeathSecond` in `OnEnable` and unsubscribe it in `OnDisable` and `OnDestroy`. Because `showNewBest` now runs on every death, I need to check whether it guards against deaths that aren't a new best.

A test should start the game, fall from a height, and step one frame. It should then assert that the `newBest` object is active and that the high score text equals the saved best, not "0". After stepping further, it should assert that the mark is hidden again. The second-death test should check that `PlayerPrefs` holds the saved height.